The bindings library fails to build because the PushListener interface, IPushListener in Com.Lansavan.Push, is declared in full in two separate source files. We want a single registered interface that keeps its four callback methods and still extends IDisposable, so that consumers can implement and dispose listeners.

Right now the generated PushListener binding declares IPushListener as a plain interface over IJavaObject, with the Register attribute and the four callbacks: OnFailedToRegisteredForPushNotifications, OnPushNotificationOpened, OnPushNotificationsReceived and OnRegisteredForPushNotifications. A second file declares the same interface again, adding IDisposable and repeating the same Register attribute and the same four method declarations. Two full, non-partial declarations of one type in one namespace conflict, so the library cannot compile.

I keep the generated file as the only source of the members and the registration, and mark that declaration partial. The other file shrinks to a partial declaration whose only job is to add IDisposable. I don't delete the extra file, because I still want IDisposable on the interface. I also don't hand-edit more of the generated members, because keeping them in one place means they can't drift apart. The Register attribute must appear only once across the parts. A test should confirm that the library builds, that IPushListener exposes all four callbacks exactly once, and that the interface is assignable to IDisposable. IPushListenerInvoker and any implementers probably need a look as well.